The state helpers in this utils class for the Selnora driver module use placeholder variable names: state2, a, result1 and result2. A reader has to trace each one back to see what it holds. One is the label key that has its prefix stripped. Another is a state being deactivated. The others are per-state "did it change" flags that decide whether the state list gets published on the bus. I want these locals renamed to describe their roles, so the label lookup and publish logic read clearly. Behaviour must stay exactly the same, including the existing quirks.

Right now SetState copies the incoming state into state2. If it contains "position", it strips "POSITION_", and if it contains "lock", it strips "LOCK_". The result is only used to build the localizer key "state_" plus the lower-cased value. The stored state and the alarm-level lookup still use the full state name. The unknown-reset helper loops over StatesCollection with a loop variable called a. The connection and online helpers each keep result1 and result2 from two SetState calls. They write ListCurrentStates to the bus only when either one is true, and they return that same OR.

None of these names says what the value is. state2 is especially misleading because it sits right next to state, and the comments already have to explain that it only serves the label. So I'll rename it labelState. That way the split between the stored name and the lookup key shows in the code, not only in the comment. The loop variable becomes currentState, since it iterates the current states. In the connection helper, the flags become connectedChanged and disconnectedChanged, matching the two states they track. In the online helper, the states swap depending on isOnline. There the meaningful split is which one is being activated and which one is being cleared, so I'll name them activatedChanged and clearedChanged rather than after ONLINE and OFFLINE.

I could also restructure things: collapse the two flags into one accumulated bool, or fix the case-insensitive check that pairs with a case-sensitive Replace. I'm deliberately not doing either. The comments describe current behaviour, such as the non-short-circuit "|" on results that are already computed, and the fact that clearing UNKNOWN is not counted toward the result. Changing semantics in a naming pass would hide real changes in noise. Any behaviour fix belongs in its own change.

The edge cases to keep intact are the same ones the comments call out. A state like "lock_open" in lower case passes the check, but its prefix isn't stripped. An inactive state always gets AlarmLevel.NONE. UNKNOWN is set active only after every existing state is deactivated. The bus write happens only when at least one of the two calls reports a change. Because these are local renames inside method bodies, nothing outside this file needs to change. The signatures and public names stay the same, and the localizer keys and state strings are untouched.

Tests, if I add any, should pin down that behaviour rather than the names. A "POSITION_HELD_OPEN" state should be stored under its full name but labelled from "state_held_open". A repeated connection update with no change should return false and not write to the bus. Flipping isOnline should activate one state, clear the other, and publish once.